Throughout the HRM business classes, such as the employee KPI summary code, every use of the shared main object is wrapped in a cast to GARRERIAMainBase before reaching DbMain, UserInfo, TableManager, SystemVars or BuildParameterName. The casts are everywhere, make each line hard to read, and push a type mismatch from compile time to run time. The goal is for business code to use these members directly from GARRERIAMain without casting. SQL text, bound parameters, stamped user ids and loaded tables must stay exactly as they are today.

In this KPI summary class every database step goes through `((GARRERIAMainBase)base.GARRERIAMain)`. That covers building the command with GetSqlStringCommand, binding STR_CO_DE, START_DT and END_DT, loading the result into DtName.Table_00, running ExecuteScalar in GetKpilevelValue, and reading UserInfo.EmployeeId for the escaped SQL literal, for USERNAME and TR_SQLID in AddNew, and in the two blocks that stamp rows in the Added state. The same pattern appears in the evaluation and Common classes with TableManager.LoadLocalizedTable, SystemVars.GetSystemVar, BuildParameterName and UserInfo.OrganizationID. The cast does no real work. Every caller assumes the object is a GARRERIAMainBase, and nothing in these classes handles the case where it is not.

The cause is the declared type of the GARRERIAMain property. It is probably a narrower base type or interface that does not expose DbMain, UserInfo and the other members, so every caller has to cast down. I plan to fix this where the property is declared, so it returns a type that has those members. The declaration is probably in shared code that still needs a look. I also need to confirm that whatever is assigned to it is in fact a GARRERIAMainBase. Once that is done, every cast in the business classes can be dropped.

The code suggests two other options, and I prefer the declaration change to both. One is to cast once into a local or a private helper property in each class. That cuts the noise but keeps a hidden runtime cast in dozens of classes and does nothing for the next class that is written. The other is a shared extension method or helper that performs the cast. That only moves the cast somewhere else and keeps the failure at run time. Typing the property properly makes the compiler enforce the contract. Any call site that relies on something the new type lacks will fail to build rather than throw InvalidCastException in production.

Every edit is purely mechanical. Each expression keeps its receiver form: `base.GARRERIAMain` stays as it is in the evaluation classes, and plain `GARRERIAMain` stays as it is in Common. The calls, arguments, parameter names, DbType values and table names do not change. The null case also behaves as before. Casting a null reference yields null, so a null GARRERIAMain already leads to a NullReferenceException on member access, and it still will. The check `UserInfo.EmployeeId != null` that guards the TR_SQLID stamping is unchanged. GetKpilevelValue still returns string.Empty when the scalar is null. One thing to watch is a subclass that hides GARRERIAMain with `new` or reassigns it. Any such case has to be checked, because `base.` access resolves against the declared base member.

The sweep has to be complete across the other HRM business files, because any leftover casts are harmless but leave the codebase inconsistent. I also need to make sure no code depends on GARRERIAMain being the narrower type, for example by assigning an object that is not a GARRERIAMainBase. Such code would now fail to compile, and each case needs a deliberate decision.

For tests, the build itself is the main check. Beyond that, I want tests showing that AddNew still fills USERNAME and TR_SQLID from UserInfo.EmployeeId, and that the first KPI query still binds STR_CO_DE, START_DT and END_DT with the same names and types. GetKpilevelValue should still return an empty string when no value is found. In the evaluation code, CheckBusinessRules should still load the obj_grade table only when it is not already in the DataSet. A test with a stub main object also proves that the members resolve through the new declared type.